Several locals in the tuner code carry names that mislead the reader. In the finish test, the checkout result for a paint finish is named as if it were a custom-part result. In the wheel-radius helper, the loop variable over wheel colliders is called `child`. The same problem shows up in other tuner files. Rename these locals so each name matches what it holds, which makes the tests and helpers easier to read and review. Behaviour stays exactly the same.

In the finish test, the purchase result returned by `controller.Session.Checkout()` is stored in `customResult`. That name suggests the custom-part path, but this block commits a paint finish with smoothness and clearcoat payloads. The assertion "finish-commit-applies-and-persists" and its message string both read that variable, so they have to be renamed together. I'm calling it `finishResult`. In the wheel-radius helper, the loop over `vehicle.AllWheelColliders` names each `RCCP_WheelCollider` `child`, although nothing there is a child lookup. `wheelCollider` states what it is. The inner `wheelCollider.WheelCollider.radius` reads a little doubled, but it matches the RCCP property name and is still clearer than `child`. I considered shorter names such as `wc` and rejected them, because the other tuner files get the same treatment with descriptive names like `controller`, `damageMechanics`, `saveKey` and `customizer`.

These renames are purely local. The conditions, the null checks and the early return of the first non-null collider radius all stay as they are. The Success/Free check and the assertion message format also stay as they are, so the asserted text changes only where it names the variable. Nothing outside the methods references these locals, so no other code needs updating. Existing tests should pass unchanged. A compile and a run of the tuner test routine is enough to confirm that every reference was updated.